On the artist and folder pages, the subtitle under the list can stay stale. Once all entries are loaded, it still says "已显示 X / Y · 往下滚继续". The folder caption also picks its wording by a fixed count instead of by whether more remain. The caption should always say whether loading is complete.

Right now the artist paging code writes PlainSub.Text only when _plainMore is true. After the final batch, _plainMore turns false and nothing overwrites the "showing X of Y, scroll on" text from the previous batch, so the caption keeps inviting a scroll that does nothing. The folder paging does the same, and FolderCaption decides its form with _folderAll.Count > 120. That threshold doesn't match the actual state: a big folder list that is fully loaded still shows the partial wording, and the caption should follow real progress.

I'll write the caption on every batch and make it depend on the shown-versus-total comparison, the same condition that sets _plainMore. When complete, artists show just the total, and folders show the source and directory count. A test should page through to the end and check that the final caption has no "往下滚" text. It should also check that a single-batch list shows the completed form right away.